When a logger component in the Biometrics code is destroyed while it is still collecting, its background worker keeps sampling for an object that no longer exists. Destroying the component should stop collection, so that isCollecting reports false afterwards. A discard-oldest logger should also stay correct if its samples are cleared mid-run.

Today the only way to halt the worker is an explicit stopCollecting call. If a user destroys the GameObject instead, the thread keeps looping and appending readings to a dead component. I want Unity's OnDestroy to call stopCollecting. I don't want a separate teardown path, because stopCollecting already guards on keepRunning and returns early when the logger is idle. The timed logger needs the same hook calling stopCollectingData, which also has to halt its auxiliary thread and timer.

In the sampling loop, the DISCARD_SAMPLES branch tests reachedMaxSamples, which is computed before mutex.WaitOne. If clearSamples empties the list in that window, RemoveAt(0) runs on an empty list. Re-reading samples.Count against maximumNumberOfSamples under the mutex fixes that. The timed logger has the same check and needs the same fix. Tests should destroy a running logger and assert that isCollecting is false, for both the plain and the timed variants.